The in-game timer and map are carrying extra pause bookkeeping that makes them harder to trust. While paused, the timer reads a separate "pause began" value instead of the normal gameplay clock. The gameplay loop also keeps its own running offset of paused time. I want the timer to always show the gameplay clock, dimmed while paused. On the map, the current room's doors should be drawn in the main door colour and all other rooms' doors in the minimap door colour.

Today DrawTimer picks CurrentPausedGameTime when paused and CurrentGameTime otherwise. The gameplay branch of the game loop also calls GameStates.Instance.UpdateTime with the total game time and the pause flag. UpdateTime first subtracts a static _pausedGameTime from the incoming value. On the first update after a pause it adds the pause span to that static and also subtracts the same span from _currentGameTime. That is two layers correcting for one pause, plus a second clock just for display. I will drop the static offset and its bookkeeping, remove the call from the gameplay loop, and have DrawTimer read CurrentGameTime only. The paused case keeps the _mapPromptColor tint so the player still sees the clock is frozen. UpdateTime's own pause handling, which records the pause mark and subtracts the span once on resume, stays. Probably the clock is still driven from somewhere else, but that needs a look so the timer doesn't stop advancing altogether.

The existing UI test asserts on CurrentPausedGameTime and on the loop-driven timing, so it no longer describes the behaviour and goes. A replacement should check two things: the displayed time doesn't move during a pause, and it continues from that point after resuming. In the map drawing, the minimap flag was guessed from screen position (x against _mapX, y against a three-cell band). I'd rather key the door colour directly on currentRoom, which the method already has. That removes the position heuristic.